The two final-balance flows each keep a local counter of the GetMenu prompts, so each prompt gets the next answer in a fixed sequence. The counter is called `prueba`, which is unclear. It says nothing about what it counts and does not follow the `l_` prefix used by the other locals around it. Anyone reading or changing the menu answer sequences has to rely on the comments to learn its purpose. Please give it a name that says it counts menu prompts and fits the local naming style. Both flows must still send exactly the same answers.

Both final-balance methods send a StartMenu request on channel 0 and then loop over the device requests coming back. Each one declares an int set to 0. On every GetMenu request, an if/else-if chain on that int picks the code to answer with and then increments it. In the first method, the comments call it the v9 flow and the sequence is "2", "2", "2", "3". In the second method the sequence is "2", "2", "1", "2". In both, the fifth and later GetMenu prompts match no branch, so l_CodeResponse stays null and the counter stops growing.

The problem is only the name. `prueba` tells a reader nothing about the value, which is a count of GetMenu prompts seen so far in this call. It also breaks the convention the methods follow elsewhere: l_Result, l_CodeResponse, l_ServiceRequest, l_DeviceRequest and l_TCPCommunication all carry the `l_` prefix. The comment above the first declaration already says what the variable does ("Counts the GetMenu requests seen in this flow"). The name should say the same, so I'll call it l_NumberOfMenus.

The repeated chain, with identical bodies except for the code string, suggests folding the sequence into a lookup indexed by the count. I'm not doing that here. A rename can't change which answer goes to which prompt, and these sequences drive a real device dialogue. Reshaping the logic would change the beyond-four case and the increment timing, and should be its own reviewed change. I'm also keeping the variable local rather than making it a field. The comment says it is local to one call so every final balance run starts again from the first answer, and a field would carry state between runs.

Each method has its own separate local, so giving both the same new name causes no clash. I need to change every use: the declaration, each comparison and each increment in both chains. I also need to update the comment in the v9 flow that mentions the counter by name, so it doesn't point at a name that no longer exists. I'll search the project for any other `prueba` before finishing, in case another method copies the same pattern. Nothing outside these methods should depend on a local's name, but the build will confirm that. The null answer from the fifth GetMenu on stays as it is. Whether that needs fixing is a separate question worth raising.

Since behaviour must not move, a test should drive each flow with a scripted series of GetMenu requests and check the answers. It should pin the exact order: "2", "2", "2", "3" for the first flow and "2", "2", "1", "2" for the second. It should also check that a second invocation starts again from the first answer. That test should pass the same way both before and after the rename.